Several script rules break in ordinary use. A plain number used as a condition, as in `while (n)` or `if (!n && 1 < 2)`, crashes instead of treating 0 as false and anything else as true. `y = x; x = 0;` silently changes y as well. Adding a string to a never-assigned variable, or comparing one with `==` or `!=`, quietly gives a result instead of a type error. `Replace` does nothing when no workbook is open, even though it only edits slide text. Scripts need to behave as written, with numbers as conditions, value copies on assignment, errors for undefined operands, and `Replace` working without Excel.

The interpreter keeps truth values in NUMBER-typed OLData whose val is sometimes a boxed bool (from comparisons) and sometimes a decimal (from literals and arithmetic). JPF, AND and OR all unbox with `(bool)dmy.val`. That works only when the value came from a comparison. A decimal such as 3 or 0 throws InvalidCastException, so `while (n)` and `!n && ...` crash. The existing comments even record this. I'll switch those three places to `Convert.ToBoolean`, which accepts both a boxed bool and a decimal and treats 0 as false. I could normalise every producer to store decimals instead, but that touches every comparison branch and anything else that may read those values. Widening the consumers is smaller and keeps comparisons as they are. The JPF doc comment needs to say that a false or a 0 jumps. Non-NUMBER conditions still fall through without jumping, and I'm leaving that alone.

Assignment goes through POP. It pops the value and copies type and val into the target. When the right-hand side is a bare variable, the popped item is an ID whose val is the variable's own OLData. The target then becomes an ID pointing at x, so `y = x; x = 0;` leaves y tracking x. The comment already promises a copy of the value, but the copy only goes one level deep. I'll dereference an ID once before copying, the same way JPF and the function-parameter loop already do with `if(dmy.type==ID) dmy = (OLData)dmy.val;`. One level should be enough, because after this no variable stores an ID.

For `==`, `!=` and `+`, the string branch fires whenever either side is STRING. A variable that was never assigned probably has type 0. So `never + "a"` concatenates, and `s == never` compares, instead of reporting an error. I'll require both types to be non-zero before taking the string branch. Everything else should then reach the existing else path and report "Type error (+)", "Type error (==)" or "Type error (!=)". I'm assuming that else path is the type-error report, which the tests will confirm. The NUMBER-with-NUMBER branch is unaffected, and a string with a number still concatenates or compares as before. I should check whether other operators have the same gap, but these three are the ones with a string branch that can swallow a type-0 operand.

In the builtin dispatch, a guard returns early when `ActiveWorkbook` is null, and it applies to the Replace path. Replace only changes slide text, so it should run without Excel. I'll drop the guard and leave a one-line note. I need to look over the cases in that switch to make sure none of them touches the workbook. If one did, it would now fail without an open workbook instead of quietly returning.

The test helper needs to accept a slide definition so Replace has a shape to work on. I'll give `Exec` an optional slide argument that defaults to `<Slide/>`.

The tests should pin down each rule. A loop driven by a number, plus `&&` and `||` with mixed number and comparison operands, should produce "and" and not "or". A copy assignment followed by reassigning the source should give 63.5 from 62.5 + 1. Each of the three operators should report a type error when mixed with an undefined variable. Replace should rewrite "one {n}" to "one x" after CloseExcel, with OpenExcel afterwards so later steps see the workbook again.